The horizontal ("poziomy") listing of weighing decisions for a period can be printed from the weighing-decisions window. When printed that way, the result does not come out on a landscape page, and the rightmost column probably runs past the page edge or is cut off. The printout should use a landscape page with every column inside the page width, whichever entry point starts it. This is a listing people actually print and hand on, so a truncated last column makes it useless. The case should also be covered by the printing tests so it cannot quietly break again.

The printing tests start an entry point and then poll the open windows through the `Drukuj` helper. Each window gets its scripted action. When a `FrmWydruk` appears whose `pprPreview` control holds a document, the helper turns that `C1PrintDocument` into plain text with `Tekst` and returns the text. `C1PrintPreviewForm` is handled the same way. Tests can therefore check what was printed, but not how it is laid out: once the text is extracted, the document is gone. The problem I want to catch is about geometry, namely page orientation and whether the last column fits, so text alone cannot show it.

The simplest way to keep the geometry is to store the document the helper already has. I add a private `dokument` field to the test class and assign it inside the same expression that passes the document to `Tekst` in the `FrmWydruk` branch. I considered making `Drukuj` return the document or a pair, but every existing test uses its string result, and changing the signature would touch all of them for one new check. xUnit builds a new class instance for each test, so the field cannot leak between tests. It is only filled on the `FrmWydruk` path, though, not on the `C1PrintPreviewForm` path. The new test has to go through `FrmWydruk`; if it went the other way, `dokument` would be null and the test would fail with a null reference instead of a clear assertion.

For the scenario, user JAN also needs the print permission for the weighing-decisions dictionary, so I add "MDT-SLOW-DECYZJEW-DRUK" to the base constructor call next to the existing decision and reminder print rights. The data setup registers the "MDT-DEC-OKRESW" printout through `Wydruk`, inserts the `80WspDluz` global parameter set to 'False', adds one debtor in `MDTDluznicyW` and adds one `DebtDecisionRecord` numbered "W/1/2024" with dates in the recent past. I assume the listing reads that parameter and the debtor table, and I still need to check that this is all it requires to produce a row.

The flow starts `CntrlDecyzjeW.PokazSlownik`. In `FrmDecyzjeW` it clicks the print button on `infraForm5Buttons1`. In `FrmDecyzjeWydrukWybor` it selects the second radio button and accepts. The index depends on the order of the options in that form's `Controls` collection. I need to confirm that index 1 really is the horizontal listing, because a wrong choice would still pass the "W/1/2024" text check and fail only on layout, which would be misleading.

The assertions check three things: the decision number appears in the text, `PageSize.Width` is greater than `PageSize.Height`, and the largest `Bounds.Right` across all render items on all pages does not exceed the page width. For the last check to mean anything, `Bounds` and `PageSize` must use the same units. I believe they do within one C1 document, but I want to verify it. I pass the printout text as the failure message so an overflow shows what was rendered.

The actual fix lives in the report code behind the weighing-decisions print choice, and it still needs a look. Probably, when the report is started from this window, the landscape orientation is either not applied or applied after the columns are laid out against portrait width. Whatever the fix is, it has to make this path set landscape before layout, without changing the other entry points.